The JudgeSave overloads and their JudgeSave_* helpers take their controls as parameters named a, b, c, d and e. Nothing in the signatures says which box holds the channel, which button carries the color, which checkbox controls visibility or which combo box gives the station number. Every reader has to trace call sites to tell them apart, and mixing up two ComboBox arguments would compile without complaint. I want these parameters to carry names that state their role. Behaviour, signatures and the saved data must stay exactly as they are.

Today the first JudgeSave overload takes a ComboBox a, a Button b, a CheckBox c and a ComboBox d. It maps index to a chart with index / 4, grows the outer lists as needed, and passes a to every helper, together with b for color, c for display and d for the station number. The second overload takes an extra ComboBox e. It uses index directly as the chart number, keeps no axis-display list, and hands e, not d, to JudgeSave_StationNo. Its d is never read inside the method body. The private helpers repeat the same single-letter naming, and JudgeSave_StationNo even calls its station box c, which clashes with the checkbox c of the caller.

The real hazard is that a, d and e are all ComboBox. Swapping two of them at a call site or inside a method compiles fine and quietly saves the wrong channel or station number. Clear names make each argument's role visible in the signature, in IntelliSense and in the helper bodies, so a mismatch stands out on reading.

I am only renaming parameters. Wrapping the controls in a small settings object would remove the long parameter lists, but it changes every caller and is a larger step than this problem needs. The names follow what each helper does with the value: the box whose Text is tested against "0" and parsed as hex is channelBox, the button whose BackColor is converted with ColorTranslator.ToHtml is colorButton, the checkbox whose Checked is stored is showBox, and the box read by Util.GetCombBoxItemValue in JudgeSave_StationNo is stationNoBox. In the second overload, e is the one that reaches JudgeSave_StationNo, so e becomes stationNoBox. The unused d keeps its name, since I can't tell what it is meant to hold and a guessed name would mislead. The index parameter i of JudgeSave_AxisDisplay is clear enough from i % 4 and stays as it is.

All the logic stays the same. The early return in JudgeSave_Color, JudgeSave_Display, JudgeSave_StationNo and JudgeSave_AxisDisplay when the channel is "0" as typed text or a listed item of value 0 must keep the per-channel lists the same length. So must the two-branch add in JudgeSave_Channel, which uses the item value when the name exists in the box and Convert.ToInt16 of the text in base 16 otherwise. Only identifiers change, and I have to carry each rename into every use in every body so no old letter is left behind.

Callers that pass these arguments by position are unaffected, because types and order do not change. Any call that uses C# named arguments such as a: or e: would stop compiling, so the call sites in the rest of the project still need a look. Since the methods are internal, any such callers would be inside this assembly.

No new behaviour needs a new test. The saving logic already calls for a check, though, and it should pin down what the rename must not disturb. For the four-chart overload, index 5 should land in chart 1 with an axis-display entry of 1. A channel box reading "0" should add nothing to any list. Hex text like "FFFB" should be saved as -5. In the second overload, the station number should come from the last ComboBox argument, not from the unused one before it.